Several result classes each carry their own private copy of the transaction-ID generator (a 17-digit timestamp followed by 15 seeded digits), and in some classes that copy is not used at all. There is also a static transaction-ID field in one class that is never assigned or read. This dead code clutters the classes and invites the copies to drift apart. Remove the unused copies and the unused field, keeping a single implementation where it is actually used.

In this file, the private static getTxnId builds a 17-digit yyyyMMddHHmmssfff stamp and seeds a Random with the first 8 digits of Ticks. It appends 15 digits and returns "" if the seed is not positive. It is private, so only this class could call it, and I need to confirm that nothing here does before I delete it. SaleResult has an identical private copy and an unused curTxnId field. A third class keeps its own getTxnId, and its comment still says "Same format as in InstllResult", which will point at nothing once this copy is gone. I'll reword that comment so it describes the format on its own terms.

I'm deleting the dead copies rather than moving them into a shared helper. Nothing that remains needs a second caller, and a shared helper would only spread the known weaknesses: IDs repeat inside a millisecond, and the seed stays the same for long stretches. Those weaknesses stay in the surviving copy, and this cleanup doesn't change them. Once the copies are gone, a build will show whether anything still referenced them, and existing tests on the surviving generator's 32-character output should still pass unchanged.